A Git trigger with "update from remote repository" turned on can miss changes that exist only on the remote. If the local clone's newest commit touches only excluded files, a change pushed by someone else to a watched path never starts a build. When remote updating is on, the trigger should pull first and then judge changes, so remote-only work on watched files fires the build.

The trigger's settings include UpdateFromRemoteRepo and RemoteRepository, but the result suggests the log is read from the local repository before the pull happens, or without it. The decision is then made on stale history: the local head holds only notes.log, which the watch filter excludes, so nothing fires. The remote commit touching src/Main.cs arrives only later, if it arrives at all, and is probably never checked against the filter on that poll. The fix is ordering. When remote updating is enabled, the pull from the named remote runs first, and the log read and include/exclude filtering run on the updated history. I prefer this to keeping the current order and diffing against the remote tracking branch afterwards, because the reported changes then match exactly what the build will check out. How the rest of the trigger handles a failed pull, and what baseline it uses on the first poll, still needs a look.

The test needs a real remote. I create a bare repository and clone it into the working folder, then commit and push an excluded notes.log. A second clone pushes src/Main.cs. The local clone never sees that commit unless the trigger pulls it. The test asserts that a build starts and that the logged trigger output names src/Main.cs, which shows the build came from the pulled change and not from the local commit.